When the account's screen limit is hit (a 409 on the playback heartbeat), playback is interrupted. But if the user switches to other content while the first heartbeat is still in flight, the new heartbeat loop keeps running. The interruption should stop every heartbeat, including one started after the switch.

AccountSession.OnPlayback starts a heartbeat loop, probably held in the static CancellationTokenSource _beat. When a beat comes back 409, the session is marked interrupted and the user sees the "máximo de pantallas" message. I suspect the 409 handler cancels only the loop it belongs to, not whatever _beat holds by then. So if OnPlayback is called again before the first beat answers, the source is replaced and the new loop keeps beating even though IsInterrupted is true. The fix should cancel the current _beat when the 409 arrives. It should not rely only on the token the old loop captured.

The existing test calls OnPlayback with the channel and waits for the interrupted message. I'll add a second OnPlayback call right away, with "Otro canal", so the first beat is still pending. Before waiting for the interruption, the test reads _beat through reflection, and after it checks it is cancelled, alongside IsInterrupted.